The Drive Explorer entry points in this file still use the old client identifiers: `eClientApp.cltCOM` when opening the port, and `WizardTypes.wtIdentification` as the mode for listing and encoding wizards. The rest of the component now uses the renamed `eClientApp` values, including `DriveTools`, `AddOnProfile` and `DriveExplorer`. These paths need to identify themselves consistently as Drive Explorer, so the wizard browser applies the Drive Explorer rules when it lists, launches and encodes wizards.

At present each entry point builds a `DeviceAccessDE` for `nPortNumber` with `eClientApp.cltCOM`, and the list and encode entry points pass `(int)WizardTypes.wtIdentification` to `ListWizardsHWND` and `EncodeListOfWizardsToString`. The browser form now switches on `eClientApp` values instead of the old `ID_CLIENT` constants, both when handling a selection and when choosing between `VerifyDEVersion`, `VerifyDTVersion`, `VerifyAOPVersion` and `VerifyIDFVersion`. A wizard-type value passed as that ID probably hits no matching case, or falls into the default Drive Tools branch, unless its number happens to equal one of the `eClientApp` values. In that case the `SupportedClientVersion` gate for Drive Explorer never runs. The companion files also rename `cltVDE`, `cltAOP` and the `AccessModes` members, so the old names here probably no longer compile either.

I'll pass `eClientApp.DriveExplorer` in all three `DeviceAccessDE` constructions and in both browser calls, so the port client and the browse mode agree. I'm not adding a separate mapping from wizard type to client, because the form already keys everything on `eClientApp`, as the Drive Tools and Lgx paths now do. The comment "Only the identification category is listed" above the list call probably no longer describes the argument and needs a look. A test should check three things. Listing through this path reaches the Drive Explorer case, so an unsupported client version is refused or not launched. The encoded list is built under the Drive Explorer version check. A negative result from either browser call still returns -3.